The parameter channel contract for ASTD-2 inspections, IParameterChannelData, is declared as an internal interface in the same file as its implementation. Because of that, public and COM-visible contracts cannot expose a point's parameter channel. Make IParameterChannelData available as a public, COM-visible contract. Its members and meaning must stay the same, so existing implementations and callers keep working.

Right now IParameterChannelData sits at the top of the file as a plain interface with no access modifier, so it is internal. It has channel number, measurement time, properties, float and ushort values with min/max, the float flag and validity. The sealed ParameterChannelData class implements it just below. A public COM-visible interface for a parameter point needs to return the channel through this type, and C# rejects a public member whose type is less accessible. Making the class itself public would leak the implementation. What is needed is the contract: public, with the same InterfaceType(InterfaceIsIUnknown) and ComVisible(true) attributes as the neighbouring interfaces. I will give it its own file alongside the other public contracts rather than just adding "public" in place. That keeps this file about the implementation.

The interface must stay in the Zenledor.AstdFilesCommon.Astd2Inspection namespace with identical member names and types. Then ParameterChannelData and any code that references it compile unchanged. The ParameterProperties and ValidityDataTypes types also need a check for public visibility. A test should confirm by reflection that IParameterChannelData is public and COM-visible. It should also confirm that ParameterChannelData still implements it with the same members.